The controllers that build property definitions use a per-field boolean to decide whether each property is emitted. That boolean has a different name in every controller. Here it is called `descriptors`, and elsewhere it is `editblesContexts`, `frmAdditionalProperty` or `partialEntity`. None of these names says what the flag does, and `descriptors` reads as if it held descriptor data rather than an include/skip decision. Anyone reading or reviewing these methods has to work the meaning out again each time. The flag should have one clear, consistent name across the security controllers, with no change in behavior.

In this method a local bool named `descriptors` starts as true. Before each field block it is reassigned from `specificLoad`. The block then runs when the flag is true or when `specificProperties` contains the field's name. That pattern repeats for GuidTutorial, Name, NameKey, GuidModule, CreatedBy, UpdatedBy, CreatedDate and UpdatedDate, and then for the N-1 `secModule` lookup and the 1-N `secTutorialItems` list. The variable is only ever the "include this property" gate. It never touches descriptor objects, so the name misleads.

The sibling controllers have the same problem under other names. The settings controller uses `editblesContexts`, another uses `frmAdditionalProperty`, and the time-zone one uses `partialEntity`. Each has its own reset source: `processAll`, `checkAll` or `allProperties`. The logic is identical in all of them, so I want one name everywhere, `includeProperty`, which states what the flag decides. I am renaming only the gate variable. The reset sources keep their names, because they are the method's inputs and renaming them would spread into signatures and callers.

I considered a bigger change: deleting the variable and testing `specificLoad` directly in each condition. That would remove the repeated reassignment, but the file is heavily templated. Every controller shares this shape, and reassigning before every block keeps each block self-contained. Diverging from that structure in one file would make the controllers harder to compare. A pure rename keeps the blocks textually parallel and the review trivial.

The comment in this file already says "descriptors never share one" about the fresh `CustomProperty` lists. That use of "descriptors" means the property definitions, not the variable, so it stays. Other comments here and in the siblings name the old variable directly, for example "editblesContexts is reset to processAll", and those need updating to `includeProperty` so they do not refer to a name that no longer exists. The separate flags, `userRequired`, `modelReadonlyContext`, `frmData` and `isNew`, keep their names. They answer a different question, and the existing comments note that some of them are not read.

For edge cases, a rename cannot change short-circuit behavior. When `specificLoad` is true, `Contains` is still skipped, so whatever null handling of `specificProperties` existed before is unchanged. I do need to catch every occurrence, including the first declaration and the reassignment just before the N-1 and 1-N sections. In the settings controller the reassignment sits on the same line as the closing brace of the previous `ps.Add`, so a line-oriented search could miss it. The compiler will flag any leftover use of the old name, and I still need to check the other controllers for this pattern under yet more names.

No new behavior needs testing, but a test should pin down the current contract. With `specificLoad` true, all ten property definitions come back in order 100 upward. With it false and `specificProperties` listing only "Name" and "secModule", exactly those two come back, each with its own `CustomProperties` list. Running the same check against one sibling controller would confirm the renames there left behavior intact.